The test that entering a video meeting signs the user in passes as soon as the meeting's sign-in list has any entry at all. It should pass only when the entering user, UserNo, is on that list, so that the test really proves the user was signed in.

Right now the test builds a VideoMeetingVModel on a background task and calls LoadedData. It then spins for up to 15 seconds until service.GetSignUsers(meetingId, 0, 100) returns any content. Nothing ties that check to the user who entered. Some other participant's entry, or one left over from setup, would make it pass. The comment already assumes the list is empty until the user enters, so a generic Any() quietly depends on that assumption.

I narrow the predicate to Any(u => u.GetId() == UserNo) and keep the same page bounds, timeout and SpinWait polling. Counting entries before and after would still not name the user, so matching the id is the direct check. It also holds if other entries exist. I still need to confirm that GetId on the sign-user type returns something comparable to UserNo. The companion change to the participant-select close handling is separate and does not affect this assertion.